The RankMatch code uses throwaway names like `list`, `x` and `ret` for variables that stand for specific things. These include today's event periods, loop items over bank names or units, and a result flag. Readers have to work out what each one holds. The request is to rename them to say what they hold, with behaviour unchanged.

In this method, `list` holds the result of RmcEventPeriodAPI.GetEventPeriodsOfTheDay(todayDayID), the terms running today. It is checked for emptiness, which logs an error and returns early. Its last element then becomes `lastTerm`, which drives the end time and the reward table. Calling it `todayTerms` matches the Japanese comment and the "Found no terms today" message. It also makes `todayTerms[todayTerms.Count - 1]` read as "the last term of the day". The type stays whatever the API returns, and I leave `var` as it is.

This is a pure rename and is part of a wider sweep in the RankMatch namespace. The other files get `cameraPoints`, `bankName`, `allLoaded`, `unit` and `friend`. The early return, the Count check and the indexing are untouched, so there are no edge cases beyond making sure every use of `list` inside this method is updated. The compiler catches any I miss. No new test is needed. Existing behaviour, with the empty-day log and the end-time digits, should stay the same.